The Qi test-case files do not agree on what the shared enum members are called. One file asks for Phase_Type.POWER_TRANSFER, another for Power_Transfer, and a third for Power_Transfer_Phase. Message types appear as short codes such as CONFIG, RP8, RP, CHS, EPT and cfg, and time units as Units.s. These spellings no longer match the shared Phase_Type, MsgType and Units definitions, so the test project does not build cleanly. Every test file should use the canonical names (for example Power_transfer_Phase, Configuration, Units.SECONDS), and each check should keep its current behaviour.

In this negotiation-phase check, the code searches for a power-transfer phase that holds an SPP8 packet. It takes the SPP8 packets from that phase, and if there are at least two it marks the phase test CPC_PARTIALLY_PASS, formats the second packet's start time, and maps its index and timing. When no such phase exists, it searches again using PP8 and grades the result CPC_FAIL. It also looks back to a PDT phase for a configuration packet so it can read NEGOTIATION_BIT, and it registers a status message for the configuration packet with COMPLIANCE_SUCCESS. Five references carry the old spellings: Phase_Type.POWER_TRANSFER appears twice, MsgType.CONFIG appears twice, and Units.s appears once.

The underlying issue is naming drift. The related files show the same enums referred to as Power_Transfer, Power_Transfer_Phase, Negotiation, RP8, RP, CHS, EPT and cfg. The canonical forms appear to be Power_transfer_Phase, Negotiation_phase, _8_bit_Received_Power, _24_bit_Received_Power, Charge_Status, End_Power_Transfer and Configuration, with Units.SECONDS for time. The old spellings probably no longer resolve, so this file has to move to the canonical forms along with the others.

I could add the old spellings back to the enums as aliases, which would leave every test file untouched. I am not doing that. Two members with the same value make ToString and switch statements ambiguous. Decoded messages and report text may depend on those names. The drift would also keep spreading. A single name per value, with every caller updated, is cleaner. I also will not use the short code forms the other files used, because the shared definition is the authority here.

The edits are renames only, and the logic does not change. The count threshold of two SPP8 packets stays the same. So do the lookup arguments (0, 0 for the power-transfer search), the index 1 passed to GetExpectedPacketfromPhase for the configuration packet, the PP8 fallback and its CPC_FAIL grading, and the status message text. MsgType.SPP8, MsgType.PP8 and Phase_Type.PDT keep their names in this file. I still need to confirm they exist in the canonical enums under exactly those spellings, because if they were renamed too this file would still fail to build. MsgDecodedEnum.NEGOTIATION_BIT and COMPLIANCE_SUCCESS need the same check. One more point: if the rename changed underlying numeric values anywhere, anything persisted by value would read differently, so the enum values are worth a glance.

Other places need the same treatment. The power-transfer T_terminate check needs Power_transfer_Phase, Negotiation_phase and the received-power names. The TD_8_3_5 CHS timing case needs Charge_Status and Units.SECONDS, and its trailing MsgType.cfg lookup probably also needs Configuration. The EPT case needs End_Power_Transfer. I will search the whole project for every old spelling, including text inside strings or reflection, so that none is left behind.

A test should show that the behaviour is unchanged. Given a capture whose power-transfer phase has two or more SPP8 packets, the phase result should be CPC_PARTIALLY_PASS, and the description should give the second packet's time formatted in seconds. A capture with only a PP8 power-transfer phase should produce CPC_FAIL. The configuration-packet status message should still be registered with COMPLIANCE_SUCCESS and the same received and not-received texts. A clean build of the test project is the basic check that no stale name is left.